Daily tasks never roll when the number of daily task templates exactly equals DailyTaskNum: CheckRefresh returns early and leaves the dictionary empty, though every template could be picked. A roll should happen whenever there are at least as many templates as picks. Loading saved tasks whose template id no longer exists should also not break loading.

In CheckRefresh, after clearing, the method fetches the daily templates via GetByTaskType(TaskType.DailyTask) and bails out when taskInfos.Count <= DailyTaskNum. So the equal case, which is perfectly satisfiable by choosing every template, yields no tasks. The doc comment even says "no more templates than", matching the bug. I'll make the guard strict (< DailyTaskNum) and reword the summary to "fewer templates than". Separately, when reading saved tasks, GetByTaskId(pair.Key) can probably return null for an id that was removed from the templates; passing that into AddTask and then calling task.Copy is likely to fail, so I'll skip such entries with continue rather than abort the whole load.

The existing test expects four picks to work and a DailyTaskNum equal to the template count to produce nothing; that encodes the old bound. It should instead set DailyTaskNum to the template count and expect that many distinct task ids, and use count + 1 to assert the dictionary stays empty.